A stream created with autosize on never grows. Writing a byte, char or int past the end of its array throws IndexOutOfRangeException, the same as a fixed-size stream does. Resize is an empty method, and its parameter is a byte, so it could not reach most sizes anyway. Autosize streams should grow as they are written. Resizing should keep the bytes that still fit. Fixed-size streams should go on throwing as they do today.

Right now Write(byte) stores into _content[_pos] and then increments _pos, with no check at all. Write(char) and Write(int) each repeat that same two-line body on their own. Resize(byte) does nothing. The class appears to keep the autosize setting in _scalar, though the name is unclear. I'll grow only when _scalar is true and _pos >= _content.Length, and grow to _pos+1 so the byte lands. Resize becomes Resize(int) and does Array.Resize on _content, so it keeps the leading bytes and zero-fills any extension. It also updates _size. Write(char) and Write(int) will route through Write(byte), which puts the growth rule in one place. Growing one byte at a time copies the whole array on every write, but it is simple. Doubling would leave _size larger than what was actually written, which matters if Flush returns the full array. The string writer probably needs a look, to see whether it also indexes the array directly.

Tests should check two things. First, that 300 int writes into a zero-length autosize stream read back as i % 256. Second, that a fixed two-byte stream still throws IndexOutOfRangeException on the third write. Resize down then up should give 97, 98 and then 97, 98, 0, 0.